In MissionAnim_pre, the two helpers that fetch or build an animation atlas keep the freshly loaded image in a local called AddTex2dTo. The name reads like a method or an instruction rather than a value, so it is confusing to read next to calls like F_ChangeAnimFromTexture2d. Give that local a plain descriptive name in both places. Behaviour must not change.

Both methods in MissionAnim_pre follow the same pattern. They ask m_ControlMgr.m_AtlasMgr.F_IsResInResDic for an existing atlas. If that returns null, they load a Texture2D, one through F_LoadImgFromStreamFile and the other through F_LoadImgFromResFile. They pass it with resName, modelAtlas and "line" into F_ChangeAnimFromTexture2d, then return resAtls. The only problem is the local AddTex2dTo. It is verb-like and Pascal-cased, so it looks like a method call at first glance, and it says nothing about what it holds, which is simply the loaded texture. I'm renaming it to texture in both methods. Nothing clearer is needed because the variable lives for exactly two lines.

The variable is local to each method, so the rename cannot reach any other file or any caller. The two methods stay separate even though they are nearly identical. Merging them would be a real refactor, and this is only meant to be a naming cleanup. There is no new logic to test. The thing to confirm is that the project still compiles and the atlas lookup-or-build path returns the same results as before.